In ApiClient, the loop that builds each product's ImageUrl stores the trimmed image path in a local called `path2`. The name says nothing about what the value is, which makes this URL-building step harder to read and review. The local should get a descriptive name, and behaviour should stay exactly the same.

For each product with an Image, the loop strips leading slashes into a local named `path2`. If that trimmed value starts with "http", ignoring case, it becomes ImageUrl as-is. Otherwise it is prefixed with "{BaseUrl}/storage/". The logic is fine; only the name is unclear. It reads like a leftover second copy of something, and a reader has to trace it back to p.Image to know what it holds. Renaming it to `imagePath` states its meaning next to the comment that explains the mapping.

This is a pure rename of a local inside one block, so no callers or other members are affected. Every use in the StartsWith check and both branches of the conditional must change together so nothing still refers to the old name. A test covering both the absolute "http" path and the relative storage path should still pass. That is enough to confirm ImageUrl output is unchanged.